Deleting a draft card does not behave consistently. Cards restored from the saved state at startup (model, main image, physical image, detail and video drafts) do not remove themselves when their delete action is used; instead they clear the task log. Cards created during the session go through a separate per-type delete path. Deleting any draft card, whether new or restored, should remove that exact card from the list that holds it, and nothing else. In the same pass, the usage/balance refresh should go through the account client that login and registration already use, and send the app version with it.

Today the three "add draft" paths in this window build each card with a delete delegate that calls DeleteDraftCard, DeleteDetailDraftCard or DeleteMainImageDraftCard with the captured card. The list the card was added to is chosen locally as the type-specific list or the shared _draftList fallback, but that choice is not passed to the delete call. The startup restore code is worse: every restored card's delete delegate just calls ClearTaskLogs(). So deleting a restored card wipes the logs and leaves the card on screen.

I want one removal behaviour per card type that knows three things: the list, the card, and the owning window. I will give each card type a small removal object carrying exactly those fields, with a RemoveCard method. In the add paths I create it inside the delegate from the locally captured list and card. At restore I create it first, pass its RemoveCard as the delete callback, and then assign the card back to it, since the card does not exist until the constructor returns. I prefer this to patching the restore code to call the old Delete* methods, because those do not receive the list the card sits in. The removal object fixes that, and the same code serves both paths. Physical image and video drafts need their own removal types, because the restore code builds those cards as well.

The draft list fields change from WrapPanel to StackPanel in the field declarations, which are outside this window, so the local list variables here have to change type to match. The usage refresh switches from AccountUsageClient.FetchByTokenAsync to AccountClient.QueryUsageAsync and passes vg.abn.Rw() as an extra argument. That is the same value the login code passes where a version is expected, though what the name stands for is unclear. I still need to confirm that AccountUsageResult keeps the shape that the dispatcher callback reads.

Edge cases: list can be null when neither the specific list nor _draftList exists, and RemoveCard must tolerate that. The delegate reads card when it is invoked, not when it is created, so it must still point to this exact card. Removing a card that is already gone should do nothing. Tests should pin down four things: deleting a restored card removes it from its own list and leaves the task logs alone; deleting a new card removes it from the fallback list when the type-specific list is missing; this works for every draft type; and the usage query returns each key type's own balance.